In the save-wipe routine, the local variable that holds the NoAds purchase while everything is deleted is called `init`, which says nothing about what it holds. Rename it so that the preserve-and-restore step reads plainly. Behaviour should stay exactly the same.

The reset routine reads several values before `AntiCheat.DeleteAll()` and writes them back afterwards: `talisman`, `potion`, `country`, `mute`, and the NoAds flag. The NoAds flag is the only one stored in a local whose name doesn't match its key. It's called `init`, which sounds like an initialization marker, not a purchase. Anyone checking whether the ad-removal purchase survives a reset has to trace the variable to be sure `init` really is the NoAds value. The same kind of cleanup is happening elsewhere, for example `post` becoming `previous` in `Sink`.

I'll rename it to `noAds`, matching its key the way the neighbouring locals match theirs. It has only two uses, the read before the wipe and the `SetBool("NoAds", …)` after it, and both change together. Nothing else depends on a method-local name. No test is needed beyond confirming that a reset still keeps NoAds true when it was true before.